The MusicControl5 device class no longer matches the device's current link table. The network configuration and current-address links, the factory reset, the clock-set command, the IR/event name block and the license-code slots all point at link names from an older scheme. Some of those names no longer exist. The license-code slots also borrow another module's (LSC6S024) links. The class needs to use the device's own configuration, info and action links throughout, so that it builds again and the network settings page, factory reset, time setting and license slots reach the right links.

Today the class maps its network overrides to names such as LINK_MUSICCONTROL5CFG_IP, CFG_SUBNET, CFG_GATEWAY, CFG_DNS and CFG_NTP for the configured values. It uses LINK_MUSICCONTROL5_CURRENTIP and its siblings for the live values. ResetToFactory sends LINK_MUSICCONTROL5CFG_RESETFACTORY, and the time setter sends LINK_MUSICCONTROL5_SETTIME. License codes go out on LINK_LSC6S024CFG_LICENSECODE_00 plus the slot index, and confirmations are matched against BelriNia's LSC Links LICENSECODESET_00..07. The MusicControl5 link set is now organised into COMMCFG (configured network values), INFO (what the device currently reports) and ACT (commands). The other MusicControl5 device file is being moved to the same COMMCFG, INFO and ACT names, so this one has to follow or it will probably stop compiling against the shared enum.

Most of this is a one-for-one rename. The network overrides become COMMCFG_IP_ADDRESS, COMMCFG_SUBNET, COMMCFG_GATEWAY, COMMCFG_DNS_SERVER and COMMCFG_NTP_SERVER, with INFO_IPADDRESS, INFO_SUBNET, INFO_GATEWAY, INFO_DNSSERVER and INFO_NTPSERVER for the current values. The same INFO names must also replace the case labels in ProcessMessages that copy the reported bytes into IPAddress, Subnet, Gateway, DnsServer and NtpServer. Otherwise the properties would return one link while the handler listens on another. Reset uses ACT_FACTORYDEFAULTS in both the send and the case label, so the stopwatch check still pairs a requested reset with its echo. The clock setter sends on ACT_SETTIME with the byte layout unchanged. The new network settings tab reads LinkNTP and writes to it directly, so the COMMCFG mapping has to be right there too.

The license slots are the one place where I change more than spelling. The device now has its own action links, ACT_SETLICENSE00..07, so both the write link and the confirmation cases use them. The confirmation index becomes m.Link minus SETLICENSE00. I could have kept the LSC6S024 links for the confirmations and only renamed the write. But then the class would still depend on another module's numbering for replies to its own writes, and the two ranges would no longer line up. The explanatory comment above the write still describes the LSC6S024 arrangement and needs a look.

The "GETCFG Event x" group is less obvious. The ten EVENT___00..09 names are gone, and the ten IRCFG00..09 NAME___00 links take their place in the same branch, which passes recMessages to base.ProcessMessages. I still need to check that the body of that branch makes sense for IR configuration names, not event data, and whether the header comment should change.

Edge cases: both the slot arithmetic and the confirmation index assume SETLICENSE00..07 are consecutive values in the enum. If they are not, index would point to the wrong slot or fall outside 0..7. The same applies to any assumption that IRCFG00..09 NAME___00 are distinct values, which a duplicate case label would reveal at compile time anyway. The MAC link override further down is not part of this change, and it is still listed in RestoreAllowed as the serial number, so I leave it alone here.

A test should pin each network property to its COMMCFG or INFO value. It should feed an INFO_IPADDRESS message through ProcessMessages and check that IPAddress is set from the data. It should check that a FACTORYDEFAULTS echo is reported as done only while swResetFactory is running, that a confirmation on SETLICENSE03 with data raises LicenseCodeSet with index 3, and that the time setter addresses ACT_SETTIME.